In the game-run UI, the two game-over paths address their end-of-game messages with ad-hoc IDs such as UnitID.Person and UnitID.NullUnit. Elsewhere in the project, message senders and receivers are being moved to one shared set of entity names. This file should follow the same convention, so that the weapon is put away and the game-end state reaches the intended receiver when the player loses.

In GameRunUI, both lose paths set GameVar.exitGameRun, close the run UI, and dispatch two messages before opening the lose screen. The first is TO_NULL_WEAPON, from UnitID.Person to UnitID.Person. The second is GameEndState, from UnitID.Person to UnitID.NullUnit. Other scripts are moving their dispatches onto the shared EntityName IDs: TipUIManage, GameRunUIManage, BoardControl, the weapon states, Slingshot and Blunt. In those scripts TO_NULL_WEAPON goes to EntityName.m_weapon, and player-state messages such as STAND_TO_STANDUP and Stand_To_InAttack go to EntityName.m_boss. If this file keeps its own UnitID values, the IDs probably no longer line up with the registered receivers, and the lose path might fail to drop the weapon or end the game state.

I'll change both call sites the same way. The weapon is sender and receiver for TO_NULL_WEAPON, as BoardControl and the weapon states do. GameEndState goes from m_weapon to m_boss. Delays, extra data and the order of the calls stay the same.

The UnitID enum may still have other users. I'll check that before removing it. I also still need to look at how the dispatcher resolves receivers. A test should trigger each lose path and confirm three things: the weapon receives TO_NULL_WEAPON, the m_boss entity receives GameEndState, and the lose screen opens.